On the main screen, adding a channel (8-digit number plus password) gets its channel data through helpers named for a Play Services check and for opening the main activity. That is confusing, and probably breaks on devices without Play Services. Adding a channel should fetch through the API client and cancel with the activity.

Today the Add handler in MainActivity awaits CheckPlayServices().GetChannelAsync(...). It takes its token from ((CancellableActivityBase)this).OpenMainActivity().Token and wraps the call in RunWithProgressDialog with "Wczytywanie...". The names are unclear for what they do here. The call needs an API client and the activity's cancellation source, so I will use GetApiClient() and GetCancellationSource() instead. The helpers on CancellableActivityBase probably need renaming or splitting to match. Any other call sites still need a look, so nothing else keeps the old names.

The rest of the handler stays as it is. int.Parse stays unguarded because the Add button is only enabled at exactly 8 digits. A null result still shows "Sprawdź połączenie i wprowadzone dane". A test through the stdin host should cover three cases. First, typing a number and password and tapping Add loads the channel, including when the host runs with --no-play-services. Second, a failed request or bad credentials shows the toast. Third, going back during the progress dialog cancels the request rather than leaving it running.